The string helpers on PdfUtil are hard to read and use. Some have unclear short names such as aord or aosb. Others share a generic name like StartsWith, which looks too much like the framework's string method. Call sites should read clearly and say what each check does, with no change in how PDF dictionaries are parsed.

In BlockLayout, four call sites use PdfUtil.StartsWith with a single character. One checks whether the /CropBox value begins with '[' before parsing it as a double array. Two others check whether a field's /Opt or /I value begins with '['. If it does not, the code treats the value as an indirect reference and loads the object text through Document.GetObjectText. The helper's name gives no hint that it is PdfUtil's own prefix check rather than string.StartsWith. Elsewhere the same check still goes by an unclear name, aord, and other helpers (aosb, aorb, aooy, aopn, aopm) are just as opaque.

I am renaming the PdfUtil helpers and updating every caller in one pass, so that one prefix check has one name across files. That covers the filter decoder, the function parser, the image code and the colour space code, plus the PdfUtil.Compare overload that takes a tolerance. Renaming is better than wrapping the old names, because wrappers would leave two names for one check. Behaviour must not change: the same '[' tests, and the fallback to GetObjectText when a value is not an array. I still need to check that the renamed helper accepts every argument type callers pass, since some pass a StringBuilder and one passes the two-character "<<". Tests should confirm that array-form and reference-form /Opt and /I values, and a bracketed /CropBox, parse exactly as they do now.